When one of the `GetResponse` overloads downloads a response, it reports progress through the request (upload) events, `RequestProgressInit` and `RequestProgressChanged`. Anyone listening for response-download progress hears nothing. Anyone listening for upload progress gets download ticks mixed in. A GET with no body therefore looks like an upload.

Both overloads should raise the response events while reading the response stream. The request events should stay for upload only.

The optional parameters should be named `headers`, `body` and `postArray`, and the XML docs should use the same names. Callers pass these by name, so the names need to be predictable.

Both `GetResponse` overloads work the same way. They build an `HttpWebRequest` from `mBaseUri` and copy any header pairs onto it. They pick the payload: a non-empty string body is UTF-8 encoded, otherwise the byte array is used. They write that payload with request-side progress, then read the response stream in `buffer`-sized chunks. The first overload sets `Timeout` explicitly. The second, per its summary, sets 6000 ms only when a body is sent and otherwise leaves the `HttpWebRequest` default. Both then reach the response-reading block. There each takes local copies of `RequestProgressChanged` and `RequestProgressInit` and fires them while draining `webStream`. That is the bug: the download phase raises the upload events.

The fix is small. In both overloads, the local handler copies in the response block should be taken from `ResponseProgressChanged` and `ResponseProgressInit`. The copy-then-invoke pattern, which guards against unsubscription between the null check and the call, stays as it is. The upload block keeps using the request events. I could add an enum argument to a single shared event instead, but that would break every existing subscriber. The class already separates request and response events, so using the right pair respects that design. The response events are probably declared next to the request ones, and I should confirm that before building.

Next, the parameter names. Today they are `headerDict`, `requestBody` and `streamContent`. The first overload's XML doc names the first two, so the docs already carry these names. I want `headers`, `body` and `postArray` in both overloads, with the `<param>` tags and the precedence comment updated to match. I'm only renaming; defaults, order and types stay the same. Positional callers are unaffected. Any caller using named arguments with the old names will stop compiling, so I need to search for `headerDict:`, `requestBody:` and `streamContent:` across the solution and update them. The precedence rule stays: a non-empty `body` wins over `postArray`, so the two are never sent together.

Some edge cases need thought. When `response.ContentLength` is -1, `webTotal` works out to zero and the body is read with `ReadToEnd`, so chunk progress may barely fire or not at all. That behavior is unchanged; only which events fire differs. When `data` is null or empty, the request stream is skipped and no upload events are raised. After this change, a plain GET should fire only response events. The first overload computes `statusCode` as `NotFound` when `response` is null, but `response.GetResponseStream()` is still called right after. I'm not touching that here; it is a separate concern.

I should also check the UI or consumers that subscribe to these events. If a progress bar was wired to the request events and relied on the download ticks arriving there, it will now go quiet during the download. It would need to subscribe to the response events as well. Those consumers still need a look.

A test should subscribe counters to all four events and issue a bodiless GET against a test endpoint that returns a known-length body. The request event counters should stay at zero, and the response init event should fire once with the change events following. A second case should send a non-empty `body` and assert that both pairs fire, each in its own phase. A further case should pass `body` and `postArray` by name, so the compiler enforces the new names and the precedence rule is exercised.